The generated ICall export wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. The invoke binding now declares that last parameter as `out`, so these wrappers no longer compile against it. Every export class that calls Register and icall_898A3523 needs to build again, with the same runtime behaviour: static invoke, then rethrow any native exception.

Each wrapper in this file follows the same pattern. Register fills a two-slot argument array with the host pointer and the IL2CPP string for assemblyName. icall_898A3523 passes a zero argument pointer. Both invoke statically with IntPtr.Zero as the instance and hand the local exc by `ref`. Then Il2CppException.RaiseExceptionIfNecessary(exc) runs, and for the UInt64 call the result is unboxed and read as a ulong. The binding's exception parameter is an `out` parameter, and `ref` arguments don't match an `out` parameter, so the call sites fail to compile.

The fix is to switch only the argument modifier to `out exc`. The binding is the source of truth, so I won't change it back to `ref`. The existing `default` initialization of exc is now redundant but does no harm, and keeping it leaves the code unchanged otherwise. The same edit is needed in every sibling export class: XDConfig, UnityWebRequestAsyncOperation, LookAtConfig, NORLAVEXUser, ClipWrap, XDUser, and probably more. Some name the local intPtr instead of exc, so I have to match whatever each file uses.

A test should pin down that the project builds. It should also check that a native exception from either call still surfaces as a managed throw, and that icall_898A3523 still returns the unboxed value.